Some EPUB books whose XHTML or package files carry a DOCTYPE with an internal subset (for example entity declarations) fail to load. The DOCTYPE is meant to be stripped entirely before parsing, but leftover subset content breaks the XML load. Such books should open normally.

Before building the XmlReader, the loader strips the DOCTYPE with a regex and then prohibits DTD processing, so a DOCTYPE that survives the strip makes the load fail. The pattern starts with `<!DOCTYPE[^>]*` and only then offers an optional bracketed internal subset. Because `[^>]*` also matches `[`, it runs straight into the subset and stops at the first `>` inside it, such as the end of an `<!ENTITY ...>` declaration. The optional group matches nothing, the match ends there, and the rest of the subset plus `]>` stays in the text, so the parse breaks.

I will exclude `[` from that leading character class. The prefix then stops at the bracket, and the lazy `[\s\S]*?\]` group takes the whole subset up to the closing `]>`. Simple DOCTYPEs without a subset still match as before. One case stays open: a `]>` inside the subset, for example in an entity value, still ends the lazy match early. Tests should cover a DOCTYPE with a multi-declaration internal subset, a plain public-identifier DOCTYPE, and a document with no DOCTYPE.